The ANVISA inventory code still compares movement types against the entry value of CaldazoSync's OppType enum. It should use the project's own purchase operation type, so the entry check no longer depends on that sync library. It also has to keep compiling now that ManufactureGroup.SelectAll no longer returns an array. Without this, the inventory check and the group sync break.

Today the loops that build the input list over medicine and chemistry rows keep a row only when its Operation_Type equals the string of (int)CaldazoSync.OppType.ENTRY. The existing comment notes that this is an exact string match, so a stored value like "01" would not match. I want that comparison to use the purchase constant, OperationTypes.OP_PURCHASE, so this file no longer reaches into CaldazoSync. One thing still needs a look: whether OP_PURCHASE.ToString() produces the same text that Operation_Type actually stores. If OperationTypes is an enum, ToString returns the member name rather than the number. I will check the definition before relying on it. Purchase is the right concept here, because these rows are what feeds inputList.

Separately, ManufactureGroup.SelectAll() probably now returns a collection rather than an array. Both call sites assign it to a ManufactureGroup[] and only iterate it. One is the inventory-date loop and the other is the local-group sync. Calling ToArray() keeps the local types unchanged and touches nothing else. Switching the variables to an enumerable would also work, but it gains nothing here. Other callers of SelectAll and other users of OppType.ENTRY elsewhere probably need the same treatment. A test should pin down that a purchase row with a matching lot is counted in the input list and that a non-purchase row is not.